In ShowSubchain, the local that counts how many of the four names are non-empty is called `num`. Nothing in that name says it holds the count of labels to show, and it is the divisor behind ChainWidth. It should get a descriptive name, and the same routine in the CommonKey view should match.

ShowSubchain starts a counter at zero. If CheckName reports that the names call for the initial state, it calls Init and returns early. Otherwise it collapses the short-chain visibilities, increments the counter once for each of name1 through name4 that is not null or empty, and sets ChainWidth to 300 divided by that counter with integer division. The nearby comments already explain that the early return keeps the divisor above zero and how the division works out. The first comment refers to `num`, a name that says nothing about what is being counted, so a reader has to trace back to see it is the number of labels shown. I am renaming it to shownCount, which also makes the comments read naturally. This is a rename only, so the comment that names it must be updated to match.

The CommonKey view has a near-identical ShowSubchain, so I rename its counter the same way to keep the two consistent. Behaviour does not change: same checks, same division, same early return. Pulling the counting into a shared helper would be a larger refactor than this naming fix needs. No new test is required. Any existing check on ChainWidth for two or three names, 150 and 100, should still hold.